Across the business objects, the copy constructors and TransferFields overrides use meaningless parameter names like e, x, y and ti. Because of this you cannot tell which argument is the source, which is the target, and which is the transfer info without tracing the base call. I want these parameters renamed to descriptive names, used the same way across the classes. Copy logic is order-sensitive and easy to misread, so clear names matter. Behaviour must not change.

In SoftwareLocation, both constructors take (Session e) and (Session e, FentavexBase x, ITransferInfo y) and pass them straight to base. TransferFields already names source and target, but its transfer info is ti, and ti goes on to base.TransferFields, InternalCopy and CreateTemplateSoftwareCopies. The related classes have the same problem or worse. AttributeTakeOver, AttributeText and ModuleSoftware use e/x/y in TransferFields, where e is the source and x the destination. That is the opposite of what a reader might guess, and AttributeText's comment has to explain the direction. LocationFormatLevelBase uses ti in both its constructor and its XML param doc.

I'll standardise on session, source and transferInfo for the constructors, and source plus copy for the TransferFields overrides that currently use e/x. Where a class already names the target (target here, destinationObject in LocationFormatLevelBase), I keep that name and only rename ti to transferInfo, so nothing churns beyond what's needed. Renaming parameters in C# changes no call sites unless someone uses named arguments. That is worth a quick search for anything like "ti:" or "y:". The param doc tags must follow the rename, or the documentation check will warn. Existing copy tests should pass unchanged. A test that a copy carries fType, the plugin setting and the template software copies is enough to confirm nothing moved.